After a package is opened, the tray's COM object reports a delivery (DEM) type that does not come from the loaded package, so callers reading it get the wrong value. The sign-in prompt also stays hooked to the caller's window after it finishes. Both should be fixed.

When a package is opened, the code copies `_packageId` and `_packagePath` from `Project`, then rebuilds the recipient state. It never copies the DEM mechanism, so `_dem` probably keeps its default or the value from an earlier package. `GetDemType` then reports something that does not match the opened file. I will set `_dem` from `Project.DemMechanism` next to the other fields, since the project is the single source for all of them. A round-trip test should create a package with the email mechanism, reopen it, and assert that `GetDemType` returns "Email".

In the sign-in check, `owner.AssignHandle(parent)` attaches a NativeWindow to the caller's window, and nothing ever releases it. That is true on the early return when the user is already signed in, and also after the task dialog closes. The owner object stays attached to a window it does not own. I will call `ReleaseHandle` on both paths: before the early return, and once the dialog has returned and the owner is no longer needed. The follow-up sign-in check after button 101 does not need the handle. This is hard to assert directly, so it probably needs a look rather than a dedicated test.